Several controllers carry throwaway or misspelled local and field names, such as `temp` in the level-unlock routine, `icons2`, `raycaseHitInfoList` and `m_curentDeltPos`. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In `UnlockLevels`, the array of `BaseTool` components gathered from `firstBar`, inactive children included, is held in a variable called `temp`. The loop checks each element's `iapShopType` against `IapPopUp.IapShopType.Full_Level` and calls `Unlock()`. The name says nothing about what the array holds, so I'm renaming it `tools`. Nothing else changes: the same `GetComponentsInChildren<BaseTool>(true)` call, the same condition and the same `Unlock()` call. The variable is local, so no other code can refer to it and there are no callers to update.

This is part of a wider naming cleanup. `icons2` becomes `buttons` in the popup, and the misspelled raycast and delta-position names are fixed in the slide controller, where I also drop an unused static callback. No tests are needed beyond checking that everything compiles and that full-level tools still unlock as before.